The local variable holding the anchor element in this link-rendering method is called `htmlGenericControl`, which only repeats its type and says nothing about its role. Rename it so the method reads clearly as building a link, with no change in the rendered output.

Right now the method creates an `HtmlGenericControl` for an "a" tag. It adds an `href` attribute from `url` and adds a `class` attribute only when `CssClass` is not null or empty. It then sets `InnerText` to `text`, which the comment says encodes the link text, and adds the control to `Controls`. The only problem is the variable name `htmlGenericControl`. It echoes the type, so a reader has to look at the constructor argument to see that this is an anchor. I'll call it `link`, which matches what the element is.

This is a pure rename inside one method's scope. Attribute order, the CssClass condition, the use of InnerText rather than InnerHtml, and the `Controls.Add` call all stay the same. I'll check that `link` doesn't shadow a field or another local in this method. Existing rendering tests should still pass with identical markup, covering both the case with a CssClass and the case without one.